The mvApplyConfig push handler builds its JSON from local string variables whose names don't match what they hold. VIDEOMODETX holds the mvSettings fragment, AUDIOMODETX holds the windowId field, and SINGLEMAPTX holds the macTx field. A comment even has to apologise for one of the names. This makes the handler hard to read and easy to break when someone next edits the payload. The locals should be renamed to reflect their contents. The JSON sent to the processor must stay exactly the same, byte for byte.

Right now MVAPPLYCONFIG_OnPush_0 declares several ASCII CrestronStrings of size 255 and fills them piece by piece. When LEN1 > 0, SINGLEMAPTX receives `,"macTx": "..."` from MVSETTINGS_MAC__DOLLAR__; otherwise it gets the empty string. When MVSETTINGS_WINDOW_ID is zero, VIDEOMODETX is set to empty. Otherwise AUDIOMODETX gets `"windowId": "<n>"` and VIDEOMODETX wraps the four pieces (windowId, mac, AUDIOTX, ONTOPTX) into `,"mvSettings": [{...}]`. VIDEOMODETX is then slotted as {4} into the TEMPTX__DOLLAR__ payload before TOPROCESSOR runs.

The problem is purely naming. These names probably come from a sibling command that really had video mode, audio mode and single-map fields. Nothing here deals with video modes or maps, though, and the comment above the windowId line has to warn readers that AUDIOMODETX "holds the windowId field here despite its name". That comment is a sign the name itself is wrong. I'll rename the three locals to MVSETTINGSTX, WINDOWIDTX and MACTX, so that each name matches the JSON key it builds. AUDIOTX and ONTOPTX already describe their contents, so they stay as they are.

I could leave the names and add more comments, but that's the path that produced the apology comment in the first place. I could also restructure the builder, for example by assembling the object in one MakeString call. That would risk changing the output, and this should be a no-op rename. So I'm keeping every MakeString format string, argument order, condition and size unchanged, and only swapping identifiers. I'll also update the comments. The zero-window-id comment should refer to MVSETTINGSTX. The windowId comment should drop its caveat and keep only the useful note: WINDOWIDTX has no leading comma because it always opens the mvSettings object.

All the references must move together. That means the declarations and constructors, both branches of the LEN1 check, the empty assignment in the zero-window branch, the windowId MakeString, the mvSettings MakeString arguments, and the final TEMPTX__DOLLAR__ argument. If any old name is missed, compilation will probably catch it, since the old locals will no longer be declared. The names are locals inside this one handler, so nothing outside it should depend on them, although I'll still grep the project to be sure. The SourceCodeLine numbers stay the same because they describe the logical source lines and I'm not adding statements.

Edge cases are unchanged, and I'm not touching them. When the window id is zero, the MAC, audio and on-top strings are still built but never emitted. The short casts still make analog values above 32767 print as negative numbers. MACTX is still the empty string when LEN1 is not greater than zero, so the mvSettings object then goes straight from windowId to the audio and on-top fields. All of this is existing behaviour, and I'm deliberately not changing it as part of a rename.

To test this, I'd capture the TEMPTX__DOLLAR__ string sent to the processor before and after the rename for a few representative inputs. These are: a window id of zero; a nonzero window id with a MAC; a nonzero window id without a MAC (LEN1 not greater than zero); and combinations that exercise AUDIOTX and ONTOPTX. The outputs should be identical, including the placement of commas and the order of windowId, macTx, isAudio and onTop inside mvSettings.